The C# `My` namespace plumbing in this WinForms project (settings auto-save wiring, the form-instance helpers, and the `Equals` overrides) is written in a verbose, VB-compiler-flavoured style. It takes the Monitor lock by hand, calls `CheckForSyncLockOnValueType` on a field that is always a reference-type object, calls `ProjectData.SetProjectError` inside a catch, and wraps arguments in `RuntimeHelpers.GetObjectValue`. It should read as idiomatic C# with the same behaviour. That makes it easier to maintain and cuts some of the needless reliance on `Microsoft.VisualBasic.CompilerServices`.

In the `Default` settings getter, the code checks `addedHandler`, copies `addedHandlerLockObject` into a local, and runs `CheckForSyncLockOnValueType` on it. It then calls `Monitor.Enter(obj, ref gotLock)` inside a try and releases the lock in a finally only when `gotLock` is set. That is exactly the expansion of C#'s `lock` statement. The value-type check can never fire, because the lock field is an object reference. Replacing the block with `lock (addedHandlerLockObject)` keeps the double-checked pattern: the outer test, then the inner re-test before subscribing `AutoSaveSettings` to `Application.Shutdown` and setting `addedHandler`. The locking semantics stay the same.

In the catch for `TargetInvocationException`, `ProjectData.SetProjectError(ex)` only records the exception for VB's `Err` object. Nothing in C# reads that, so I'm dropping it. The inner-exception handling that follows stays as it is, including the `Utils.GetResourceString("WinForms_SeeInnerException", ...)` lookup. That means the project still references the VisualBasic assembly, and I'm deliberately not touching that dependency here.

Both `Equals(object o)` overrides pass `o` through `RuntimeHelpers.GetObjectValue`. That call matters only for boxed mutable value types, and `base.Equals` on these classes is reference-based object equality. A boxed copy versus the original box would never compare equal by reference anyway, so passing `o` straight through gives the same result.

Tests should confirm three things. Getting the default settings instance repeatedly, including from several threads, subscribes the shutdown handler exactly once. A form constructor that throws still produces the "see inner exception" message. `Equals` still returns true for the same instance and false otherwise.